When the file-extension filter on a file events listener is checked but has no extensions at all (the list is null), validation passes and the listener is accepted without any extensions. Only an empty list is rejected today. A checked extension filter should require at least one extension, so a null list must also fail with "This field is required."

In the validation method of FileEventsListenerFilterDto, the extension check tests `FileExtensions?.Value?.Length == 0`. When Value is null, the null-conditional gives a null length, and null compared to 0 is false. So a checked filter with no array slips through, and the comment above it even records that behaviour. The other checks nearby, such as FileNameContains with string.IsNullOrEmpty and FileSizeGreaterThanKb with `is null`, already treat a missing value as required. Extensions should match them.

I'll coalesce the length to 0 with `?? 0` so null and empty both trigger the error, and I'll rewrite the comment to say so. The error message and the member path "FileExtensions.value" stay the same. An unchecked filter, or a null FileExtensions object, still produces no error because of the IsChecked guard. Tests should cover a checked filter with a null array, one with an empty array, and one with at least one extension. The first two should fail and the third should pass. An unchecked filter with a null array should still pass.